Validation of a bill-of-quantities project hides real failures today. When the byte-array OpenQDFile call fails from inside the loaded component, the code silently retries with the Stream overload, masking the actual error. Also, exceptions raised while loading the schema or validating the project file are swallowed, so the validation result looks clean even though checking never completed. Only a missing or uncallable byte-array overload should trigger the fallback. Genuine failures should propagate or show up in the returned messages, so users aren't misled.

Right now the call to OpenQDFile through reflection sits in a try whose catch takes every Exception and then falls back to the Stream overload. That catch is meant for the case where the byte-array overload doesn't exist or can't be invoked. But if the method runs and throws, Invoke wraps the failure in a TargetInvocationException, and the same catch eats it and opens the file a second time. I'll narrow the catch with a filter that skips TargetInvocationException. If GetMethod returns null, the resulting NullReferenceException still leads to the Stream path. An argument or binding failure from Invoke does too. A real failure inside the component now propagates as a TargetInvocationException. Callers higher up probably need a look to check they handle that. Testing any type against TargetInvocationException is cleaner than listing every acceptable exception.

The schema and project-file validation has two catch blocks that are empty. One catches Exception without a variable, and one is a bare catch. So a missing schema file or an unreadable project leaves errorString unchanged, and the caller can't tell "valid" from "never checked". I'll append ex.Message plus ";" to errorString in both. That matches the separator the result string probably already uses elsewhere, which I should confirm. The finally blocks stay as they are, so the stream cleanup doesn't change. I'll update the comments above both try blocks to describe the new behaviour.

Tests should cover three things. A throwing byte-array overload must surface its error and never reach the Stream overload. An absent byte-array overload must still fall back. A missing schema file must produce a message in the returned string and not an empty result.